The serialization helper in the common library has naming problems that make it harder to read and maintain. A private static field has the same name as its type, `JsonSerializer`, so calls on the type and on the field look the same. A private XML helper and its doc comment misspell "Deserialize" as "Derialize". This is a readability cleanup that goes with similar tidying elsewhere in the library. It should not change any behaviour.

In `SerializationUtilities`, the cached serializer field is called `JsonSerializer`, the same as the Newtonsoft type. In `SerializeJson`, the line that builds it reads `JsonSerializer = JsonSerializer.Create(...)`. C# resolves the right-hand side to the type's static factory and the left-hand side to the field, so it compiles. A reader, though, cannot tell at a glance which `JsonSerializer` is meant in the null check, the assignment, or the `Serialize` call. I'll rename the field to `_jsonSerializer`, the usual underscore-prefixed private field style. Only the field moves: the null check, the assignment target and the `Serialize` call change, and `JsonSerializer.Create` keeps pointing at the type. The lazy create-once-and-share behaviour stays as it is. I'm not trying to make that initialization thread-safe here, because that would be a behavioural change and outside this cleanup.

Separately, `DerializeXElement<T>` and its summary say "Derializes". I'll correct both to `DeserializeXElement` and "Deserializes", and update the one call in `Deserialize<T>` where `typeof(T) == typeof(XElement)`. The method is private, so nothing outside the class can depend on the old name. Still, a quick search for either old identifier elsewhere in the project is worth doing. The XML path's null-array check and the JSON path's lack of one both stay unchanged. No new test is needed. Existing round-trip tests for JSON objects and for `XElement` should keep passing, which confirms the renames kept behaviour the same.